The animation trigger methods in the animator helper class are written two ways. Some of them, such as the warning variants and StopJumpCoroutinesAndResetTriggers, use full block bodies. Others, such as TriggerAttackAnimation, TriggerRollAnimation, the jump and impact triggers and TriggerIntroAnimation, are squeezed onto one line with braces inline. This mix makes the class harder to scan and does not match the brace style used elsewhere. I want every one-line trigger method formatted like its neighbours: braces on their own lines, one statement per line. Names, signatures and behaviour must stay exactly as they are.

At present the class has a set of public methods that each do one thing: call animator.SetTrigger with a constant from AnimatorTrigger. Attack, Roll, Backflip, JumpRight, JumpLeft, JumpAttack, Impact, FinalImpact and Intro each have such a method, and all of these are written as single-line bodies. Next to them, the methods that do more work, like the warning attack and jump-attack variants that store and start coroutines through TriggerAfterWarning, and UpdateStrafing-style code that sets IsStrafing, use multi-line blocks. So the mismatch is only in layout. The two styles sit side by side in the same region of the file.

I'm choosing to expand the one-liners rather than collapse the longer methods or switch to expression-bodied members. Collapsing cannot work for methods with several statements. Expression bodies (=>) would bring in a third style the file does not use anywhere. Allman braces already appear in the surrounding code, so matching them gives one consistent layout with the smallest change in meaning, which here is none. I'm leaving the doc comment on the warning method untouched, along with the coroutine fields and the order of the methods.

I need to be careful that the formatting pass changes nothing else. Each method must still call SetTrigger with the same AnimatorTrigger member, so I won't accidentally swap JumpLeft and JumpRight or Impact and FinalImpact while retyping. The method names must stay the same because they are probably bound from other scripts or from UnityEvents and animation events set up in the inspector, where a rename would silently break the binding.

No behavioural test is really needed. If tests exist that invoke each trigger method and check the animator parameter that gets set, they should pass unchanged. The one worth keeping in mind is a simple mapping check: each TriggerXAnimation sets exactly the X trigger. That catches any mix-up made while reformatting.